The schedule data-binding code is full of redundant `as` casts and explicit casts to types the values already have, such as `this[i] as Project` or `project as IDataBoundItem`. These add noise, invite null checks that cannot matter, and trigger analyzer warnings. The code should read cleanly with identical behavior.

In this file the indexer `this[i]` is probably already typed as `Project`, so `as Project` does nothing. The `project` variable is a `Project`, which probably implements `IDataBoundItem` directly, so `project as IDataBoundItem` is only an implicit upcast written as a conditional cast. An `as` to a base type or interface the value already implements always succeeds when the source is non-null, and it yields null when the source is null. Plain assignment behaves the same way. Dropping the casts therefore changes nothing at runtime, including the null case that other files' `null ==` checks rely on.

I'm keeping this a pure cleanup. I won't restructure the null checks. The same pattern appears in sibling files covering project collections, tasks, the task `DirtyItem` implementation, and a note creator, so I'll apply it there consistently. There is no behavior to test. A clean build with no new warnings and the existing binding tests still passing is the check.